The output-voltage calibration screen has two problems. First, the offset it calculates from the two set/measured points has the wrong sign and form. It reports measured minus set times gain. What the device needs is the correction: set minus measured times gain. With the worked example, that should be about −0.005 V, not +0.055 V, so calibrations come out wrong today. Second, any blank or non-numeric entry in the calibration fields, or a value out of range, crashes the handler. The screen should show the usual "incorrect value" message instead. It must never write half a calibration to the device.

Today the set-calibration calculation works out a gain as the set span over the measured span, with the millivolt entries divided by 1000. It then takes the offset at the second point as measured minus set times gain. That offset is then scaled by the scale label, truncated to Int16, and added to the default offset. The apply handler parses the offset as Int16, reinterprets it as ushort, and writes it to constant 9. It then parses the gain and writes it to constant 8. The readback-gain tab does a similar span ratio but computes no offset. None of these handlers guards its Convert calls.

The offset is wrong because it is expressed as the residual error rather than the correction. The gain already maps measured to set. So the value the device has to add is what remains once the measured reading is scaled: set2 minus meas2 times gain. Take set 1000 and 5000 mV against measured 1010 and 5030 mV. That gives a gain of about 0.995. The offset is then 5 − 5.03 × 0.995, about −0.005 V, instead of the +0.055 V the current formula gives. The sibling device screens need the same correction, and I'll keep the comments' worked numbers in step so they stay trustworthy.

For the input problem, any FormatException or OverflowException from Convert.ToDouble, Convert.ToUInt16 or Convert.ToInt16 currently propagates out of a button handler. I'll wrap each calculation body in a try block. The catch calls Messages.ShowErrorMessage with Messages.sMessageIncorrectValue, which matches the other device screens. I could switch every field to TryParse with per-field messages. But that means a lot of repetition across many fields, and a single broad catch with the existing shared message gives the user the same outcome. In the apply handler I'll parse both values into locals first and return from the catch. That way WriteCalibrationConst is only called once both values are valid, and the device never gets an offset without its matching gain.

There are edge cases I'm not fixing here. Equal measured values make the divisor zero. In double arithmetic that gives infinity or NaN rather than an exception, so the catch won't fire. Casting that result to UInt16 or Int16 outside a checked context also won't throw. That path probably still needs a separate look. A gain ratio large enough to overflow UInt16 likewise truncates silently in the calculation. The value is only caught later if the user edits the text out of range before applying. The label contents are parsed inside the try block too, so a malformed default label would now also surface as the "incorrect value" message.

Beyond this screen, the other calibration screens carry the same two formulas and unguarded writes, and they should get the identical fix so the devices behave the same. I also need to check that the saCalibrationVals refresh after the write still uses indices 9 and 8. The readback-gain tab only gets the guard, since its formula is not affected.

A test should use the example inputs and assert a gain near 0.995, and an offset text equal to the default plus truncation of −0.005 times the scale label. With a scale of 1000 that is −4 added to the default. It should also enter non-numeric text in one set field and check that the error message appears and the output boxes are left untouched. In the apply path it should check that an invalid gain text causes no call to WriteCalibrationConst at all, including for the offset.